When AI proposals are processed, one whose relation type has no matching related context stops the whole transaction, so none of the proposals get applied. That proposal should be skipped the same way as one whose relation cannot be added, and the others should still go through.

The loop over proposal entities reads the proposal type and then uses relatedContexts.First with a match on GetApiName against proposalType. The existing comment says it plainly: First throws when no related context has that relation type. A type filtered out by CanExecute therefore aborts the transaction for every proposal. Right after that step, the loop already skips proposals whose relation cannot be added, and per the comment those are still deleted further down. A missing context should behave the same way.

I'll switch to FirstOrDefault and continue when the result is null. I'm not adding a separate pre-filter, because the null check keeps the skip next to where the problem is found. I still need to check whether continue jumps past the deletion step further down. If it does, the skipped proposal would not be deleted, which is different from the "cannot be added" path. The comment also needs rewording. A test should feed in one proposal with a filtered-out type and one valid proposal, and check that no exception is thrown and that the valid relation is added.